After a snap moves a geometry point, the canvas should return to normal rendering and drop the preview left at the snapped location. Today the flags cleared here don't match those set when bitmap rendering begins, so affected descriptions can stay marked and render wrongly afterwards.

Once the point's TranslationMethod has run, this action calls Canvas.RemoveFlaggedRenderDescriptions on visual.GetRenderDescriptionsWithAdditional() with IsTransient | PermanentlyVisible. The actions that start a drag or snap session use unrelated pairs to mark the descriptions that keep rendering normally while the canvas switches to bitmap rendering. Examples are Initial | Final, Manipulatable | Adjustable, NotchPreview | NotchToEntityConnectorPreview and Pattern | View. The remove side probably does not clear what the add side set, so descriptions keep a stale marking after the session. That leaves the snapped preview, or the entity, rendered in the wrong mode.

I could make this one removal mirror whichever pair its session added. But several add and remove sites are drifting, so I am settling on a single NormalRenderInBitmapRendering flag that all of them share. That means the other actions, the snap/cursor-preview code and the visuals that assign Flags directly all have to switch together. Any other site still using an old pair needs a check. A test should pin down that after a snapped move, none of the visual's render descriptions still carry the flag.